The chart classes set low-level ProEssentials properties by passing bare numbers such as 3343, 3436 and 1904 straight to PEnset, PEvsetW and PEvgetW. Nobody reading these calls can tell which setting each one touches, and a mistyped id fails silently. Every raw property call should show, by name, which chart property it reads or writes. Chart behaviour must stay exactly as it is now.

In this file, the grid setup method writes six properties through Gigasoft.ProEssentials.Api.PEnset on the chart handle. The ids are 3343, 3436, 3346 and 3342, with values 0, 1, 1 and 10. Then come 1904 with 155 and 1905 with GridLineColorDWord. The only hints about what they mean are a vague comment and a "gridline color" comment. The same block appears almost verbatim in the polar chart and in a third chart, where the alpha is 255. So I want one shared set of named constants rather than each file carrying its own magic numbers. The ids in these calls are the grid ones: bold grid, grid bands, band colour, band count, gridline alpha and gridline colour. I'll reference them as V7Props.PEP_bGRIDBOLD and the related names. The polar-only ids, such as the zoom factor, zoom min/max and the rectAXIS and zoom-offset reads, go into a separate V7PolarProps so that the distinction stays visible.

The values passed stay exactly the same, so this is purely a readability change. The key risk is binding a name to the wrong number. Each constant must equal the literal it replaces: PEP_bGRIDBOLD is 3343, PEP_bGRIDBANDS is 3436, PEP_dwGRIDBANDSCOLOR is 3346, PEP_nGRIDBANDS is 3342, PEP_nGRIDLINEALPHA is 1904 and PEP_dwGRIDLINECOLOR is 1905. A small test that asserts each constant's numeric value pins that mapping down. Beyond that, I should check that the grid rendering looks the same.